When I edit a draft's content on its page and switch back from Edit/Readonly, a change that only alters letter case (for example "Edited t2 text" to "EDITED T2 TEXT") should be saved like any other edit. It must not be treated as "no change", or the user's edit is lost.

The draft test already switches the page into edit mode through the "Edit/Readonly" options sheet and types new content. It then checks that lblContent, the repository item and the list name ("Drafts t2 edited") all pick up the edit. What it does not cover is an edit that differs only in case. My guess is that the code deciding whether the content changed compares it ignoring case, so an all-caps rewrite counts as unchanged and is never written. I still need to find that check. Where it matters, it should use an exact, case-sensitive comparison rather than a looser normalisation. Similar case-only edits for section content and profile field values probably need the same look.

The test should toggle into edit mode and set the text to "EDITED T2 TEXT". After toggling out, it asserts that repo.GetItem(draft.Id).Content holds the uppercase text. It then sets the text back to "Edited t2 text" the same way, so the later Word export still sees the text it expects. That restore is itself a case-only edit, so it exercises the fix a second time.